Under the headless host, frames take no real time, so a web call's answer can arrive only after many frames of game time have passed. The login, game-data and controller chain then lags or stalls within a short wait. Each call's answer, or its error, should be ready within the next frame.

Today WebCallJsonEngine starts Post and then yields one frame at a time until the task IsCompleted. In Unity that is fine, but the host advances frames without any wall-clock time between them. A short game.Wait can therefore run through all its frames before the HTTP answer arrives. The LoginOkEvent, the session and the later tasks such as TaskRefreshGameData then miss the window. I will instead block the frame on the request's wait handle and yield one frame afterwards, so the call reads the result on the next frame. I will run Post through Task.Run. Its continuations probably want the calling context, and if that context is only pumped by the frame loop, blocking on it would deadlock.

The faulted and cancelled branch stays as it is. A down server should still surface ErrorCodes.ConnectionError through LoginErrorEvent. The wait has no timeout of its own, so I need to check that Post enforces one. I will also update the class comment. Tests should check that a new player logs in exactly once within two seconds with a 32-hex session, that the splash chain completes, and that a dead port yields the error codes while the chain waits.